When the login plugin broadcasts a re-login request ("3DLearningSpace_LoginPlugin_ReLogin"), the game process ignores it. The player stays logged in and the MQTT client stays connected. A re-login should instead log the current session out, disconnect MQTT, and drop the cached client, so a fresh login starts clean.

At present the game processor's Init only builds the LSGameLogin, and Quit is empty. Nothing in the process subscribes to "3DLearningSpace_LoginPlugin_ReLogin", so a broadcast of that message has no effect. I will register an OnReLogin listener through MessageHelper in Init and remove it in Quit. That way a re-init or quit does not leave a stale or duplicate handler behind. The handler should make the process emit "3DLearningSpace_LoginPlugin_LoginOut" and tear down the cached "3DLearningSpace_MQTTHttpClient". I will probably reuse the existing logout path rather than duplicate it, but that path still needs a look.

In the test, after handing off and calling CreateRole(null), I grab the cached MQTT client and clear the heard messages, then broadcast ReLogin. The test then asserts three things: exactly one LoginOut is heard, the client is disconnected, and the cache entry is gone. After that it hands off and creates the role again, so the existing BreakNet checks still run against a fresh session.